Several methods of the UV B-spline curve class are hard to read and review because their local variables carry meaningless names such as num, num1, item, item1, flag, flag1, numArray and arrays. The affected methods are the figure comparison, modifyFigure, movePoint, removeRedundantKnots and reverse. Anyone checking the knot or control-point arithmetic has to trace each variable back to work out what it holds. Rename these locals so the intent of each method is clear from the code. Every method must behave exactly as it does today.

The comparison method casts the figure to BSplineCurveUV and returns false when the control-point counts differ. It then walks the two control-point sequences with one index going forward and one going backward. Two booleans are cleared on any mismatch: one for the same order and one for the reverse order. It returns the two booleans combined with a non-short-circuit or. modifyFigure builds a new sequence in which each control point is offset from the reference point by its vector from the first control point. It flattens that sequence into a u,v array and passes it to modifyBSplineCurve with the existing degree, periodic and closed flags, weights and knot vector. The logic in all five methods is sound enough to follow once you know what each variable means, but the names hide it: flag and flag1, item and item1, num2 and num3.

movePoint evaluates the curve at param and forms the vector to toPt. It returns early if the length is at most 0.000001, and otherwise normalizes that vector. It finds the node closest to param, divides the length by basisFunctionAtParam at that index, and shifts that control point. When the curve is rational, the control point is scaled by its weight and the weight is increased. removeRedundantKnots tracks a current knot value and its multiplicity. It calls removeKnots when the value changes, adds up the count removed, and restarts the scan after any successful removal. reverse mirrors the control points and the weights into new arrays. It builds the new knot vector by subtracting each knot, in reverse order, from the span between the last and first knots.

I am only renaming locals, not restructuring. I will use other, otherPoints, count, forwardIndex, backwardIndex, sameOrder and reverseOrder in the comparison, and movedPoints, offset and newControlPoints in modifyFigure. movePoint gets curvePoint, move, nearestDistance, nearestIndex, controlMove, weight, uIndex and vIndex. removeRedundantKnots gets knot, nextKnot, multiplicity, removed and numRemoved, and reverse gets newControl, newWeights, newKnots, range and sourceIndex. Rewriting the loops, for example turning the comparison into two separate passes or making the knot loop a plain for loop, would invite subtle behavior changes. It would also make the review harder than a pure rename.

The edge cases are things I must not disturb. The comparison keeps the single-operator or, so both flags are still computed. In removeRedundantKnots, the odd loop control stays exactly as it is: the extra num variable, i being reset to 1 after a removal, and i then advancing from num. Whether that restart visits every index is worth a separate look, but not as part of this rename. In reverse, newWeights is still null for non-rational curves, and lengthData is still cleared after resetCachedData. In movePoint, the weight still defaults to 1 for non-rational curves.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Fields such as controlPoints, weights, knotVector, numControlPoints and degree, and the public signatures, stay as they are.

A test should pin down the current behavior so any slip in the rename shows up. Comparing a curve with a copy whose control points are in reverse order should return true, and mismatched counts should return false. modifyFigure should translate every control point by the same offset. movePoint on both rational and non-rational curves should produce the same control points and weights as before, and should do nothing for a tiny move. removeRedundantKnots should return the same count. Calling reverse twice should restore the original control points and knots when the knot vector starts at zero.